After the recorder is stopped, calling Start again does not resume capture, so a session cannot be paused and resumed. Each filtered read also asks for twice as many samples as the incoming byte buffer holds. Restarting should work, and reads should match the buffer's real size.

Start currently attaches DataAvailable and RecordingStopped to waveSource and calls StartRecording, assuming the device still exists. The stopped handler disposes that device, so a second Start reaches a disposed WaveIn. I would rather open a fresh WaveIn in Start, using the same mono 16-bit format at sampleRate, than stop disposing in the handler, because releasing the device on stop is the right behaviour. The null check only helps if the handler also clears the field after disposing. I still need to confirm that, and to check that handlers are not attached twice to a surviving instance.

In DataAvailable, the array passed to WebRtcFilter.Read is sized from e.Buffer.Length, which counts bytes, not Int16 samples. Each read therefore requests twice the samples the buffer holds. Halving the size makes one read match one buffer. The existing audio test should still check that every chunk is 320 bytes and that the content matches the expected recording, then go on to call Start again after Stop and wait for new chunks to arrive.